The rate-the-game prompt currently comes up a few seconds into the very first launch, before the player has had any real time with the game. It should not appear on the first run at all. The waiting period should count from that first run, so the prompt appears only once a day has passed since then or since the last prompt. Once the player agrees to rate, it should stop appearing. Closing a stacked feedback prompt should not dismiss the rate prompt beneath it.

Today the rate prompt is triggered on a fresh data folder. Rate_PromptsOnce_AndStopsAfterInRated depends on that: it starts with an empty NewDataDir, expects no Dialog.Rate on the first screen and expects it on the second, after about four seconds. A UI test that stacks the tutorial over the rate dialog makes the same assumption. The rate logic appears to keep the day of the last prompt in PlayerPrefs under Storage.<product>.rate.update.year, .month and .day. The fix is probably to treat a missing date as the start of the wait rather than as permission to prompt, and to compare against the stored day.

Since a clean run will no longer show the prompt, any test that needs the prompt has to seed those keys with a date that has already passed. The helpers RateDate and RatedOn hard-code the product segment comtestrate. For the real game I need comexamplegame, so I am giving both helpers a product parameter that defaults to comtestrate. That keeps the existing rate tests unchanged. Other suites need the same kind of seeding: they write year 2000 into the comexamplegame keys through their own prefs helpers.

The rewritten test should fix two points. First, a run with no data shows no Dialog.Rate even after five seconds. Second, with the last prompt exactly one day ago (DateTime.Now.AddDays(-1)), nothing shows at first, the dialog shows a couple of seconds later, and it is gone after the player clicks Dialog.Rate.Yes. The one-day boundary is the delicate case, because "a day has passed" must include exactly one calendar day back. Separately, a session test should check that Dialog.Feedback.No closes only the feedback prompt and leaves the rate prompt open.